When the cattle animal list opens with the "on farm" toggle saved as on, the grid does not show the on-farm filter. The toggle reads on, but the list ignores it. The saved toggle state should filter the grid as soon as it appears, so the list matches the toggle.

Right now the constructor area, after subscribing to AnimalChangeListener and setting the toggle renderer, sets togOnFarm.Checked from Settings.Cattle.FindOnFarm. The toggle's change handler filters a column of the grid. That grid is bound by the base form, probably during its load. So when the handler fires this early, there is no bound grid or column to filter yet, and the saved state never reaches the rows. OnFormClosing saves the state, and its comment says it is restored in Preparation.

My plan is to override OnLoad, call base.OnLoad first so the base binds the grid, and only then set togOnFarm.Checked. I'll add a comment saying why the order matters, and change the closing comment to say the state is restored in OnLoad. One thing still needs a look: if the saved value is false and the toggle already defaults to unchecked, setting Checked may not raise the change event. Either way, the grid should then stay unfiltered, so I should confirm that. A test should open the form with FindOnFarm set to true and check that only on-farm animals appear. It should also close the form and reopen it to check the state round-trips.